The template reader's method for advancing past a closing delimiter is named SkipUtil. That misspelling of "SkipUntil" makes every call site in the parser read oddly and is easy to mistype. Public members of the Parse namespace should have correct, readable names. The method should be spelled SkipUntil, and every caller should use that name. Behaviour must not change: it still returns the mark just before the delimiter, leaves the reader after it, and returns null when the delimiter is absent. Nearby naming and comment-style clutter in the code generator can be tidied in the same pass.

The parser's handlers all follow one pattern. ParseComment, the directive handler, ParseDeclaration, ParseExpression, ParseScriptlet and ParseScript each take a Mark from _reader.Current. Each then calls _reader.SkipUtil with its closing token ("--%>", "%>" or "</script>") and throws when the result is null. The reader's doc comment says the method returns the position just before the string, moves the reader past it, and returns null if the string never appears. So the name is simply a typo for "until". It is a public member, which is why I want to fix it now rather than let more callers grow around it.

I'm renaming the method in place instead of adding a correctly spelled wrapper and keeping the old one. As far as I know nothing outside this namespace relies on the misspelling, but I still need to search the whole project for other SkipUtil references before I drop it. Every call in this parser file is updated to the same arguments, and the null checks and exception messages stay as they are, so control flow is identical.

While I'm in here I'm cleaning up related noise. The constructor parameters named out1 in Generator and GenerateVisitor become writer. I'm removing the redundant reassignment of _out after construction and a stray double semicolon. The single-use local n in the Visit methods goes, and the Java-style and "// Summary:" comments become XML doc comments. A test should confirm that comments, directives, expressions, scriptlets and script blocks still parse to the same text, and that a missing terminator still raises the exception.